When an object's recipe actually runs (because inputs changed, test values are in use, or a forced run is requested), the references used during that run are not recorded, and GebruikteReferenties ends up null after a successful run. The references used should be collected and kept, so later checks can rely on them.

Inside the branch taken when InputVeranderd, GebruikTestVars or DhStackTrace.ForceerUitvoeren is set, NieuweRefs is declared as null and never reassigned in this method. It is handed to RuntimeData.InitialiseerObjectModel, so the object model gets a null list to record into. On success GebruikteReferenties receives that null, and the record of what the run depended on is lost. The fix is to start with a fresh, empty DhAbsoluteReferentieLijst. The model then has a real list to fill, and success stores a populated list. I'm choosing this over null checks downstream because the task says the references used should be collected and kept. I also update that comment to match.

I still need to check that InputVeranderd-style logic, and anything else that reads GebruikteReferenties, handles an empty list the same way it treated null before. I also need to check that InitialiseerObjectModel actually appends to the list it is given. A test should run a recipe that reads references and assert that GebruikteReferenties is non-null afterwards and contains those references.